Logging in through the login page's service path (servicefg=0, with the user name and the MD5 hash of the password) still hands back a cookie naming the employee, whatever address the request comes from. The interactive login honours each user's configured IP addresses, but this path does not. It should follow the same restriction: from an address the user may not log in from, it should issue no service cookie.

Today the service branch of LoginPage builds an EMPLOYEE and an EmployeeBL and goes straight into userBLL.LoginUser. On success it writes the ServiceCookie. Nothing in that branch consults the user's address list, so the restrictions kept in USER_IP are bypassed. The ordinary login probably already goes through UserIPBL, and that is worth confirming. I want the address check to come before LoginUser, not after. That way a refused request never reaches the login call and never touches the cookie. It also avoids any side effects LoginUser may have. I'll read REMOTE_ADDR through FixToString and call new UserIPBL().IsAllowedIP(clientIP, userName). If that says no, I return early. When REMOTE_ADDR is empty I skip the check rather than refuse, so an unusual hosting setup doesn't lock out every service caller.

The test should pin down both directions against the running site. First I clear admin's USER_IP rows, and the service login must then set ServiceCookie=1. That relies on IsAllowedIP allowing everyone when there are no rows, which the assertion itself checks. Next I add a rule for 10.0.0.1 through the existing New helper with type "0", which is probably the allow type; the loopback test client falls outside it. The Set-Cookie header must then carry no ServiceCookie. I'll use a raw HttpClient with UseCookies off so I can read the headers directly, which needs System.Net.Http. A finally block removes admin's USER_IP rows so later tests start clean.